The LLRP parameter constructors wrap every call to ToObject<T> in an explicit cast to the same T, for example (uint) or (CurrentStateEnum). These casts are noise that make the parsing code harder to read. Remove them across the parameter classes without changing any parsed values.

The RoSpecParameter constructor reads RoSpecId, Priority and CurrentState with ToObject<uint>, ToObject<byte> and ToObject<CurrentStateEnum>, then casts each result to that same type. The other parameter classes follow the same pattern for ushort, short, bool and their enum fields. Because the generic already yields T, probably as a typed return value, the casts add nothing. I drop them so each line states the field, the type and the cursor once. I still need to confirm that ToObject<T> really returns T and not object. If it returned object, removing the casts would fail to compile rather than change behavior, so the build settles that.

The same cleanup applies to every constructor with this pattern. In the EPC length calculation I also drop the (int) cast and divide by BitsInByte instead of a bare 8. Because the division is still integer division, the result is unchanged. Read order and cursor advances stay the same, including the 7 reserved bits skipped after each boolean. Existing round-trip parsing tests should pass without changes. A test that parses an ROSpec and checks its ID, priority and state pins this down.